When a power-up is cancelled and another is collected soon afterwards, the in-game pickup HUD can hide the new power-up's timer too early. The hide that was scheduled for the cancelled pickup still fires. The HUD should show the newly collected power-up for its full duration, whatever happened to the one before it.

When a pickup is collected, the menu probably schedules "AnimateOutPickUp" with Invoke for the pickup's duration. OnPickUpCancelled calls AnimateOutPickUp straight away, and its comment admits that this clears isRunning but leaves the earlier Invoke pending. So a Shadow_Shield collected for 3 seconds and cancelled after 1 still has a hide due about 2 seconds later. If a Multiplier is collected in that window, the stale hide fires partway through its 5 seconds and dismisses it. The fix is to call CancelInvoke("AnimateOutPickUp") in the cancel handler before animating out. I cancel at the point of cancellation, not on the next collect, because only there is the pending call known to be stale. I'll update the comment to match.

The test starts a wolfout level and collects Shadow_Shield for 3 seconds. After 1 second it cancels, and after half a second more it checks that "Menu - Game/Pickup" is hidden. It then collects Multiplier for 5 seconds and runs 2.5 seconds, which is past the original hide time. At that point "Menu - Game/Pickup/Multiplier" must still be shown.